Several loops in this form's code copy their upper bound into a throwaway local, such as loopTo or loopTo1, just before the loop. The helpers fno and fntr also assign their result to a separate variable before returning it. This clutter makes the conversion and drawing routines harder to read and review. I want these spots written as plain, idiomatic C#: loop bounds stated directly in the for header, and the helpers returning their expression directly. Output must stay exactly the same for every input file and command line.

Throughout the file, counted loops follow one pattern. A local named loopTo, loopTo1 or loopTo2 is assigned the bound, then the for loop compares against that local. The bounds include Information.UBound(arg, 1), Strings.Len(aa), item, ddlast, n, no[1], Strings.Len(comstring), and in the polygon routine (int)Math.Round(no[1] * 2.0d). fno and fntr likewise declare fnoRet or fntrRet with default, assign the expression to it, and return it. None of this is wrong. It is just noise, and the names are unclear and carry no meaning for a reader.

Moving the bound into the for header does change one thing. The bound is now evaluated on every iteration instead of once, so the rewrite is only equivalent if nothing in the loop body changes the bound. I need to check each case. In the dash-pattern setup the bodies write dd and ddo, and in DDPat the body writes only dd, but none of them writes ddlast. In the arc loops, the body updates ang, dx and the like, but probably not n. In the polygon code, the scaling loop writes no[i + 2], so the lowest index it touches is no[3] and no[1] stays untouched. The later polygon loops read from no without assigning no[1]. The loop over item in the parsing routine updates index, j and no[h], which probably leaves item alone. The option-parsing loop over aa and the loop over comstring need a careful look, to confirm that neither aa nor comstring, nor the arg array, is reassigned inside its loop. If any of them is, that loop has to keep its hoisted bound.

For the polygon bound I want to write 2 * no[1] instead of keeping the Math.Round call. This is only equivalent if no holds integers. The array is indexed and passed to fntr as int, which suggests it is an int array. In that case no[1] * 2.0d is an exact whole number, and rounding then casting gives back the same value. If no turns out to be a floating type, I keep the rounding.

The obvious alternative is to keep the locals and just give them better names. That still leaves a separate statement for every loop and does not read better than putting the bound inline. Re-evaluating the bound costs almost nothing here: Strings.Len and UBound are cheap, and the other bounds are field or array reads. So clarity wins. For fno and fntr, returning the expression directly is the natural form. Both functions keep their signatures, and fntr keeps its Math.Floor(s * t + 0.5d) rounding exactly.

Edge cases behave the same as before. When a bound is zero or negative, the loop body still never runs, because the comparison is still <= and the start values stay at 1, 0 or 2 as before. Strings.Len on an empty string still yields no iterations. Nothing outside this file should need to change, since only private helpers and local variables are involved.

Given the goal, the right check is identical output. Converting a set of representative drawings should produce byte-for-byte the same LaTeX as before. The set should include polygons, filled and dashed lines with both the built-in and custom dash patterns, arcs, and text with leading spaces. Command-line parsing with numeric and non-numeric option characters should give the same settings as before.